Across the test suites (wheel, menu, gameplay), tests that only need the game to advance by one frame call Wait with a hard-coded 0.02f. That literal carries no meaning for a reader and quietly assumes the simulated frame length. If the frame duration used by the test harness ever changes, these waits could silently skip an update or run several, and the tests would become flaky or misleading. The one-frame waits should express their intent directly and stay tied to the harness's actual frame length.

In the wheel tests, Wait(0.02f) appears right after setting state, such as the wheel angle with giveinaam, PlayerPrefs timestamps, or after ShowAD. It comes just before pressing a button or asserting on labels, colliders or cash. The intent each time is "let one Update run so the component reacts". The menu and gameplay tests use the same pattern, and other waits like Wait(3) or Wait(3.9f) are real durations, not one frame.

I'll use a single named value, Scenes.FrameLength, for the harness's frame step and swap every one-frame literal for it. Picking another literal or adding a per-file constant would just copy the assumption again. Tying the waits to the harness means a change to the frame step carries through everywhere. Scenes.FrameLength needs to exist and match what the engine loop advances per tick. I still need to check that its value is what the simulated loop really steps by, so each wait still covers exactly one update. I should also check whether 0.02f happens to equal it today. If it doesn't, a wait that used to span a partial or extra frame may act differently.

I change only the one-frame waits and leave the longer timed waits alone. This is a refactor, so the same assertions should keep passing. For example, the reward label should read "NO REWARD" or "Earned $ ...", and the video-ad timer text and collider states should match as before. If a test now fails, it was probably relying on more than one frame passing.